In the multiplayer player list overlay, the heading and each row's text (player name and speed) sit too high. They look shifted up by about half a row relative to the row box and the colored dot beside each name. The text should be centered vertically within each row so the panel reads cleanly and lines up with the dots.

The heading and each entry are drawn at the running `y`, which is the top edge of the row. `y` then moves forward by `rowH + rowGap`. Every call uses `TextAlignment.CenterLeft`, which probably treats the given position as the vertical center of the text. So passing the row's top edge puts half of each string above the row. That explains why the text looks raised by about half a row and does not line up with the dot or the row background.

The fix is to give the vertical center of the row, `y + rowH / 2.0`, in all three draw calls: heading, name and speed. I am not switching to a top-aligned variant, because the horizontal handling stays left-based as it is now. The speed text is already placed at the right edge by subtracting `speedSize.X`. Changing only the y value keeps that arithmetic and the row advance untouched. I should check how the dot for each entry is placed and confirm it already uses the row center. If it does, text and dot will share one midline. A visual check should confirm that the heading, names and right-aligned speeds are centered in their rows, that no text spills above the panel's top padding, and that the rows stay evenly spaced.